A diving enemy aircraft keeps falling while the game is paused. It also gets deactivated at the wrong time, because its off-screen check compares its x position against the camera's y. While paused it should hold still, and it should leave play only when it is really outside the camera's view on each axis.

Right now the frustum check deactivates the aircraft when its y is more than 10 below the camera's y. It also does so when its x exceeds the camera's y plus 10. That second comparison mixes axes. With the camera moved down, say to y = -6, a plane at an ordinary x can count as off-screen and be sent back to its parent with Aircraft_Controller.Activate_timer set. The fix is to compare x against the camera's x. Separately, once HeliDetected is true, the dive translates the plane every frame by Time.deltaTime times -20 along local up. Nothing there checks Communication.pause, so the plane keeps moving during a pause. I gate that branch on !Communication.pause rather than zeroing the movement vector, because the translation does not use movement at all.

A test should start a dive, set Communication.pause, step several frames and assert that the position is unchanged. It should then unpause, move the camera to (0, -6, 0), step one frame and assert the plane is still active. That pins down the x-against-x comparison.